The pipe segment editor's button handlers for "Add Segment" and "Remove All Segments" are each wrapped in an explicit new Action<object, EventArgs, Android.Widget.Button>(...) around a lambda. This is noisy and hard to read, and it differs from how we want handlers written across the editors. The callbacks should be passed as plain lambdas, with behaviour unchanged.

Today each call to CreateAndAddButtonRow in this editor passes its click handler as a lambda inside an explicit new Action<object, EventArgs, Android.Widget.Button>. The handler bodies add a segment editor to lview2 or confirm and clear all segments. The wrapping adds nothing, because the compiler can turn the lambda into the parameter's delegate type directly, provided the parameter is typed as that Action. I still need to check that CreateAndAddButtonRow has a single overload with a delegate parameter. If several overloads accept different delegate shapes, a bare three-argument lambda could become ambiguous.

I'm doing the same cleanup in the other editor, for its spinner and text-box handlers, so the style stays consistent. Only the construction and the matching closing parentheses change. The lambda bodies, captured variables like lview2 and this.Context, and the alert dialogs stay exactly as they are. Nothing new to test: the build succeeding is the main check, and tapping both buttons should still add a segment and show the "Remove all segments?" prompt.